When a memo is printed, tokens that follow a bold keyword can come out with letters missing. A bold word is wider than normal text, so the tokens after it start part-way through a character column, and some of their characters get lost. Every character of every token should appear on the printed page.

The printer test fills the memo with "line N" rows, so no row has a keyword and the print path never handles mixed bold and normal text. The column maths in the printer needs a look. My guess is that it turns each token's pixel start into a character column by truncating or rounding. After a wider bold "then", the next token starts on a half column. It then either overlaps the cell the keyword filled and gets clipped, or drops its first letter. The fix belongs in the printer's token placement. It should place text so that no character is lost, rather than assume every token starts on a whole column.

For the test I make row 1 read "then x61 = 183". Row 0 stays "line 0", so the StartsWith check on the first page still holds. Row 1 comes before the last "line " row on the first page, so the check that the next page continues after the last row still works. Then I assert that the first page's text contains " x61 = 183" followed by a newline. That pins down that the space after the keyword survives, that every letter and digit of the later tokens survives, and that nothing runs past the end of the line.